Several settings sections in the tabs namespace, such as the I/O, advanced datalogger, app, Ethernet and FTP send tabs, each repeat the same module plumbing. They reserve no unit memory, load nothing from XML, save nothing of their own, reload on focus and search their controls. Because every tab carries its own copy, the copies can drift. The app, eth and ftpsend tabs, for example, leave SaveShelf empty, while io and advancedlog route it through the Shelf step. I want that boilerplate in one place so each section keeps only what makes it different, and so behaviour stays consistent across sections.

Right now the io tab derives from TModule and implements IModule directly. Its Init reads every snippet in its Snippets table, UpdateContent rereads them, and AppendChain writes them back only at EASYBuilderStep.Shelf. Everything else is stock: onFocus calls UpdateContent, MemoryUsed returns 0, searchText calls findText over Controls, LoadFromXML does nothing, SaveShelf calls AppendChain with the Shelf step, and SaveToXML returns null. The advanced log, app, eth and ftpsend tabs repeat nearly the same members, and the only real differences are in Init, UpdateContent, AppendChain and SaveShelf.

I'll introduce a common base class, SettingsModule, that derives from TModule and implements IModule. It provides those stock members. Init, UpdateContent and AppendChain become virtual, with defaults: Init calls UpdateContent, and the other two do nothing. io then overrides all three, which keeps its snippet Init separate from a bare reread. I'm not using an abstract base or default interface methods because the tabs are partial WinForms classes, and the designer probably needs a concrete base it can instantiate. That base also has to keep deriving from TModule so that Document and findText stay available.

One subtle point is that SaveShelf in the base calls AppendChain with the Shelf step. For app, eth and ftpsend, which used to have an empty SaveShelf, this is harmless because they don't override AppendChain and the default does nothing. With the duplicated members gone, the System.Xml using in io is no longer needed. Tests should check four things: onFocus on io still rereads the snippets, SaveShelf still writes them, steps other than Shelf write nothing, and SaveToXML still returns null while MemoryUsed returns 0.